In the campaign portrait smoke test, the integer field that tracks which expression is being checked is just called `_expression`. It sits next to the `_expressions` array of names, so at a glance it reads like an expression name rather than a position in that array. That slows down anyone maintaining the test or reading failures from it. The field should be renamed so it clearly says it is an index. The test's behaviour, including file names and the pass message, must stay exactly the same.

Right now `CampaignPortraitSmoke` keeps an `int _expression` next to a `string[] _expressions` that holds "neutral", "smiling", "frowning" and "surprised". The int does three jobs. It selects the expected suffix when checking `ResolvedPortraitPath`. It builds the screenshot file name under `res://screenshots/portraits/`. It also counts progress: it is incremented after each save and compared to `_expressions.Length` to decide whether to print the pass message and quit, or to call `Comms.Advance()` twice and reset `_stageAge`. With only an "s" separating the two names, `_expressions[_expression]` is easy to misread, and a future edit could plausibly use one where the other was meant.

I'm going with `_expressionIndex`, because that is what the field actually holds. I considered a `foreach`-style restructure or replacing the int with an enumerator, but the stepping is driven by a frame-based phase machine, so a plain counter is the natural fit. Renaming is the smallest clarifying step. The type, the starting value and every comparison stay as they are, so the bound check against `_expressions.Length` and the order of save-then-increment do not change.

The XML doc comment on `_expressions` and the inline comment about the two `Advance` calls both mention the old field name. They need updating too, or they will point at something that no longer exists. The field is private, so no other code should depend on it, but a quick search for the old name is worth doing. There is no behaviour to pin down with a new test. Running the existing smoke test and confirming it still saves the same four screenshots and prints the same pass message is enough.